The report code that writes the cumulative summary into the document uses confusing names. The flag read from dosimeter record index 1 is called as if it belonged to the first dosimeter, but that record is probably the second dosimeter, so the names are off by one against how users number dosimeters. The loop variable over the summary view list has a cryptic abbreviated name. I want these names to say what they hold, so that the next person editing this section does not tie a flag to the wrong dosimeter. Report output must stay exactly as it is.

The method reads `Enabled` from `MainForm.Instance.ViewConfig.DosimeterRecords[1]` and `[2]` into `dosimeter1Enabled` and `dosimeter2Enabled`. Then, for each selected item in `viewList`, it skips a parameter when `GetDosimeterIndex()` returns 1 or 2 and the matching flag is false. The records are probably zero-based, with index 0 as the first dosimeter. That makes index 1 the second dosimeter and index 2 the third, so the variable names count from one while the array counts from zero. Nothing is wrong at runtime, because each index is still paired with its own flag. The risk is that someone adding a check for another dosimeter trusts the name and wires it to the wrong record. The loop variable `gtvi` has the same kind of problem: the abbreviation is unclear and says nothing about what the variable holds.

I plan to rename the two flags to `dosimeter2Enabled` and `dosimeter3Enabled` so they match the human numbering of the records they read. I will keep the reads and the index comparisons as they are. I considered naming the flags after the raw index, or gathering them into a collection keyed by index. Both would spread the change further than a naming fix needs, and the human numbering is what a reader of the report thinks in. I will rename `gtvi` to `viewItem` everywhere it appears: the `Selected` check, the `ParametersCumulative` lookups, and the reflection call `GetProperty`.

There is one trap. After the rename, the new `dosimeter2Enabled` reads a different record than the old variable of the same name did. Every use has to be switched together, so that index 1 is still checked against the flag from record 1 and index 2 against the flag from record 2. The existing comment still holds: `DosimeterRecords` needs at least three entries. The repeated `ParametersCumulative[...]` lookups for the display name and format could reuse `parameterItem`, but I am leaving that alone to keep this a pure rename.

A test should confirm the behaviour has not moved. It should build the summary with dosimeters at index 1 and 2 in each enabled and disabled combination, and check that the parameters written for each index are the same as before the rename.